The device configuration wrappers in this class are hard to read because of leftover boilerplate. The getters config_ntpCfg, config_recordCfg and config_serialPortCfg declare a bool result, set it, and then return it, when they could simply return true or false. The log search path builds an empty STU_CFG_LOG and immediately overwrites it with the marshalled one. I want these methods tidied so the intent is obvious at a glance. Behaviour must not change: the same return values, the same out-parameter contents, and the same freeing of native buffers.

Today each of the three config getters allocates a four-byte outBuffer and a second buffer, bytesReturned, sized with Marshal.SizeOf of the target struct. It calls GetDeviceCfg with a 10000 timeout and, on success, copies the struct into the ref parameter with Marshal.PtrToStructure. It then sets a local result to true and returns it from inside the try. If the call fails, control falls out of the try, the finally frees both buffers, and the code sets result to false and returns it. The local variable adds nothing. It exists only to be assigned and then returned straight away.

The log search code has the same kind of clutter. After the r == false check it declares an STU_CFG_LOG, assigns it a freshly constructed struct, and on the next line overwrites it with the PtrToStructure result. The default construction is dead work, and it suggests the initial value matters, which it does not.

My plan is to return the literals directly: return true inside the success branch, and return false after the try/finally. I will also declare v in the log path with its marshalled value as the initialiser. I have two reasons for doing it this way instead of restructuring further, for example by folding the three getters into one generic helper over the struct type and the EM_DEVICE_CFG_TYPE value. First, the same redundant-initialiser pattern is being cleaned up elsewhere in the project in the same mechanical way: the alarm callbacks, the face picture callbacks, and the file_name temporaries. A local cleanup keeps this file consistent with that. Second, a generic helper would change how the struct type reaches PtrToStructure and would add risk to code that talks to native memory, for no gain the task asks for.

The ordering of return and finally is the edge case that matters. Returning true from inside the try still runs the finally, so outBuffer and bytesReturned are freed after v has been copied out, never before. The existing comment in config_ntpCfg says exactly this, and I keep it beside the new return. On failure the finally also runs first, and then false is returned. If Marshal.SizeOf or AllocHGlobal throws, bytesReturned is still IntPtr.Zero when the finally frees it. Nothing I am changing alters that path.

For the log search, v is a struct, so dropping the new() changes nothing observable. PtrToStructure returns a complete value either way. The comment after it, about an empty page releasing and zeroing both session buffers so that a later Close is harmless, describes code I am not touching.

Nothing else has to change, because the signatures, ref parameters and return values stay the same. A test should pin down three things for each getter. When GetDeviceCfg succeeds, the ref struct holds the marshalled data and the method returns true. When it fails, the method returns false and leaves v at the value the caller passed in. In both cases both native buffers are freed exactly once. For the log search, the test should check that a populated page still comes back with the same STU_CFG_LOG contents and that a failed call still returns null.